Other code in the project now refers to `RaceDataFlags.None`, and it also calls `RemoveStraightBet` with only a horse and a bet type. Neither compiles against this class today. Both call forms should build, and a two-argument call should delete the bet slip, so callers don't have to repeat the usual choice.

Right now `RaceDataFlags` has only `NoFlags = 0` as its empty value. `RemoveStraightBet(RaceHorse, BetType, bool deleteBetSlip)` requires all three arguments. Across the project, the convention for an empty enum member is settling on `None`, as with the text case enum's `Default = None` and the new damage hash enum's `None = 0`. Callers that follow that convention break against this enum. The fix is an alias, `None = NoFlags`, not a rename, so every existing `NoFlags` use keeps compiling and the numeric value stays 0. Flag tests and serialized values are therefore unaffected. One side effect is that `ToString()` on a zero value may return either name, so any string comparison on that value is worth checking.

For `RemoveStraightBet`, an optional `deleteBetSlip = true` is smaller than adding an overload, and it leaves three-argument callers untouched. I'm assuming deletion is the intended default. Still, I need to check callers that should keep the slip, and they must keep passing `false` explicitly. A test should pin down that a two-argument call removes the bet and deletes the slip, and that `RaceDataFlags.None == RaceDataFlags.NoFlags`.